The lazy-loading reference getters across the tree classes use a different throwaway name for the temporary collection they build when a referenced object is missing from the cache. Depending on the file it is `cpc`, `y`, `tc`, `tt`, `objFam` or `repords`. The pattern is the same everywhere, but the names vary and some are misleading, so the code is harder to read and to search. The temporary collection should carry one consistent, descriptive name in every such getter. Behaviour must stay exactly the same: same factory call, same filter string, same lookup.

Each reference property in this class, such as the toolbar, the toolbar item type, the menu item and the shared media icon, follows one fallback pattern. It first tries the cached object via the root's cache and returns it if the type matches. If the ID is set but the object is not cached, it asks `Root().Factory` for a fresh collection of the target type, passing `null` and `IsReadOnly`. It calls `Init` with `WC_PREFIX + Property_ID` and the upper-cased ID, then indexes the collection by that ID. In this file the local holding that collection is called `cpc`. In sibling classes the same local appears as `y`, `tc`, `tt`, `objFam` or `repords`.

The only problem is naming. Nothing in these names says the variable is a short-lived collection used for a single lookup, and `repords` reads like a typo. Because the pattern is repeated so often, the differing names also make it harder to grep for every place that does this fallback load. I'm settling on `coll` everywhere. It is short, it says what the thing is, and it doesn't collide with anything in these getters.

I considered extracting the repeated create/Init/index sequence into a shared generic helper. But the factory methods are type-specific, and the filter prefix varies: this file uses `Property_ID`, while others hard-code `"ID='"` and some qualify `DataObjectBase.WC_PREFIX`. The getters also differ in what they do when the ID is empty. The toolbar item type throws `EmptyMemberPropertyException`, as do the role, role-permission, authorization-object, registered-application and setting getters elsewhere, while the others return null. A helper would need to thread all of that through, which is a bigger, riskier change than this cleanup calls for. So I'm keeping the rename purely local and leaving every expression untouched apart from the identifier.

The edge cases are about not disturbing anything. The cache checks, the `ToString().ToUpper()` in the filter, the empty-ID branches (the toolbar-item-type throw and the null returns) and the comments next to them must all stay as they are. Each renamed local is scoped to its own getter block, so reusing `coll` in several getters in one class causes no conflict. I also need to check that no getter already has another local or field named `coll` in scope, and to catch every occurrence inside each block: declaration, `Init` call and indexer. A missed reference would fail to compile rather than misbehave silently, but the project still needs a rebuild to confirm. The same rename applies across the other tree classes that share the pattern, including Reporting, ReportingTaskReport, ProjectRole, Permission, AuthorizationObject, Project, Setting, Model and ProjectCommand.

Since behaviour is meant to be identical, no new test is strictly required. If anything is added, it should pin down that a reference getter still resolves an object absent from the cache by ID through the factory path. It should also check that an empty ID still yields null or the exception, exactly as before.